Loading a saved configuration has a few rough edges. If the PictureFormat or Resize part of the file is missing an element or holds a bad number, the load does not report a corrupted file. It throws straight out of ReadConfig to the caller instead of returning false. After a load, the label showing the chosen watermark font and the scale label still show stale values. Loading a file that uses a gradient can leave the regular-colour flag set from before. A corrupted file should always get the usual message, and the UI should match what was loaded.

ReadConfig currently wraps only the first block of reads in a try whose catch on SystemException shows "Corrupted configuration file", closes xmlReader and returns false. That try closes right after the tiling spacing values. The reads after it, from PreserveExif through RelativeSize in the Resize section, sit outside any handler, and the comment there says so. A missing node gives a null reference, and a non-numeric value makes Convert throw. Either one escapes ReadConfig to its caller, so the caller never sees false and the user never sees the message.

The fix I want is to move the end of that try and its catch down past the Resize section, so those reads fall under the same handler, and to rewrite the comment to say so. I could wrap the PreserveExif-to-Resize block in its own try/catch, but that would duplicate the message and the xmlReader.Close() call, and both handlers would have to stay in step. One handler is simpler. The gradient block in between already has its own bare catch. Nesting it inside the outer try keeps its local fallback, and its errors still don't reach the outer catch. The scale block after Resize keeps its own empty catch and stays outside.

Some state is also left unsynced. After the font is parsed into wm.wmFontW, label23 still shows the old font. I'll give it the family at size 10 and text showing the family name and rounded size. In the gradient branch, only the true case sets wm.bRegularColor. The else branch checks radioButton2 but leaves the flag alone, so I'll set it to false there. After numericUpDown1 gets wm.scalenum, I'll call UpdateScaleLabel so the label follows. The caller in the other file also changes: a successful load now always updates the title, and only the message box depends on checkBox4. The progress form's opacity is now ReadOpacity divided by 100, which probably means ReadOpacity returns a percentage.

A test should load files that each lack one element from PictureFormat or Resize, or hold a bad number there, and check that ReadConfig returns false with the corruption message, not an exception. Another test should load a gradient config after a regular-colour one and check that bRegularColor ends up false. It should also check that label23 and the scale label match the loaded values.